When a line is added to a voucher in the vouchers relation form, the line total ignores the quantity. With price 50,00 and IVA 8,00 the line comes out at 58,00 whether the quantity is 1 or 10. Voucher totals in bolívares are therefore understated for any line with more than one unit. A line's total should be price times quantity plus IVA times quantity, so that a voucher's total reflects what was actually bought.

In Frm_RelacionVales, VerificarFacturaPorAgregar runs on key events from the article, quantity, price and IVA boxes. Once all five boxes are filled and the quantity, price and IVA boxes hold positive numbers, it writes Precio plus Iva into txt_MontoTotal and enables Btn_Agregar. A comment there already admits that this step skips the quantity, unlike AgregarArticuloControles. So the cause is clear: the amount that the add button probably takes as the line's total is the total for one unit. I will compute it as price times quantity plus IVA times quantity, matching what AgregarArticuloControles does, and drop the comment, since it would no longer be true. The validation guards and the enabling of Btn_Agregar stay as they are. Non-positive input still disables the button, and because And does not short-circuit, non-numeric input makes CDec throw before the button is touched, so the multiplication only ever sees valid decimals.

A test should go through the form the way a user does. It loads a voucher from GetValesAConciliarAll through AgregarInfoControles, fills in the supplier and invoice, and enters quantity 2, price 36,5 and IVA 5,84. The handler expects key events, so the test calls VerificarFacturaPorAgregar directly through the existing Llamar helper with null arguments. It then clicks Btn_Agregar and asserts that Txt_TotalBs reads 84,68. Using CStr for the price and IVA keeps the decimal separator in line with the current culture.